The campaign's per-turn income bonuses still point at the old star systems (Sigma Draconis, Sigma Xi 1, Sigma Omicron), which no longer match the systems the campaign now uses. Holding the right systems should grant the bonuses again: Capella for the extra credits, Sol for the big credit and interest boost, Procyon and Epsilon Eridani for interest.

When a turn ends, this block checks whether four systems in CampaignState.StarSystemState are friendly and adds credits or interest to MissionState.HumanPlayer. It indexes that array by casting StarSystemID members: SigmaDraconis, Sol, SigmaXi1 and SigmaOmicron. The campaign maps are now Capella, Arcturus, Vega, Hyperion, Tau Ceti, Procyon, Prometheus, Epsilon Eridani, Alpha Centauri and Sol, so those old names either fail to build or index the wrong systems. I want to switch to the StarSystem enum and map the bonuses to Capella, Sol, Procyon and EpsilonEridani, leaving the amounts alone.

The comment's totals have to stay true: with all four friendly, credits rise by 1250 and interest by 13. The int cast only works if the StarSystem order matches how StarSystemState is filled, and that still needs a look. Any other code still using StarSystemID probably has to move too. A test should make each of the four systems friendly on its own and then all together, and check that credits and interest change by exactly those amounts.